Editing a safety worksheet through the host and then building it should work end to end. Code written with a `\n` escape should become a real line break, safety operators like AND_S and NOT_S should compile, and after storing the CRC the project should build successfully.

Today the opened-editor test builds Safety.plcproj before opening the editor. It writes only the single-line "run := start;" and checks that the editor text ends with it. So nothing covers a build after an edit, multi-line content, or the safety operators. I suspect `solution write` does not turn the `\n` escape into a line break, and the worksheet probably uses CRLF, so I expect "\r\n" in the editor text. The compiler may not handle AND_S/NOT_S yet. A build after editing probably also needs the stored CRC refreshed. That is why `store-crc` runs before `build`, not after.

I will reorder the test to open, write, show the text, store the CRC, then build. It should pin the two context lines, the exact CRLF-joined text, and that the output ends with "Build Build: succeeded". I still need to check that stop, alarm and ok are declared in Main, or the build cannot pass. The parsing of the write escape and the operator support will probably change in other files.